The battle test plays a ranked battle to a loss, checks the settlement and then goes home without ever opening the replay. So nothing checks that the replay reaches the same end as the live battle it was built from. A replay that drifts, where units die differently or finish in other places, would go unnoticed. The test should also press the replay button on the opponent settlement step and let the replay run until the result window shows. It should then confirm that the same actors are left alive in the same positions as in the live battle, and only then go home.

Today the test drives a lost ranked battle until WCGGGUIWndBattleResult shows. It asserts the team states and the star and silver settlement, then taps through the result, grade, reward and opponent windows. On the opponent window it taps btnComfirm straight away. The replay path behind btnReplay is never used, so the test cannot tell whether a replay rebuilt from the operations the server relayed ends the way the real battle did.

I need a compact, comparable picture of how the battle ended. I'll write a small static helper that takes a WCGBattleMgr, gathers actors with GetActorList, keeps the ones that are not IsDeath(), and formats each as group id, actor ref id and CenterPos x and z. I'll sort the list so order doesn't depend on how actors are listed. Comparing whole lists is a stronger and simpler check than picking out a few actors, and sorted strings make a failure message easy to read. I'm taking the live standing right after the result window shows, while `battle` is still the live manager. I'll also assert that a specific enemy entry, "2:100401@28,28", is not in it, as a light sanity check on what the standing holds. This probably needs a look against what the scenario actually spawns.

After the reward step I'll wait for the opponent window, tap btnReplay, and wait until _AWCGGStageBattle.instance is a WCGGStageBattleReplay whose BattleMgr reports isBattleStart. Then I'll wait for the result window again and compare the replay's standing with the saved one. Replay setup and playback may take longer than normal UI steps, so those two waits get a timeout of 60 instead of the default. That assumes runUntil takes a timeout as its second argument, which should be checked. I must read the replay's manager through _AWCGGStageBattle.instance.BattleMgr, not the old `battle` variable, or I'd be comparing the live battle with itself.

A few edge cases need care. Positions are floats formatted by default ToString. If a replay runs deterministically they should match exactly, and a tolerance would hide real drift. After the replay's result window I tap confirmBtn and expect to land back on the opponent window, and only then tap btnComfirm and go home. If the replay instead goes back through grade and reward, that expectation is wrong and the flow needs adjusting. The existing wait for returning to WCGGStageMain stays as it is.

No production code should need to change. The test should pin down that the replay starts as a replay stage and reaches a result. It should also pin down that the sorted list of surviving actors and their positions is identical to the live battle's.